In the game GUI bar scripts, the local that holds the player interface is called playerGuiManager, and the handler names follow it. The variable is really an IGUIPlayerCurrency (or health) interface, not a GUI manager, so the name misleads anyone reading these scripts. Rename it to describe what it actually holds.

In the mana bar's startup, we return early if guiManager is null. Otherwise we fetch IGUIPlayerCurrency from guiManager.GetPlayerGUIInterface, store it in a local named playerGuiManager, subscribe playerGuiManager_OnCurrencyChanged to OnCurrencyChanged, and call UpdateMana once. The name suggests a second manager object, yet it is only the currency interface. That makes it easy to confuse with guiManager itself. The money and health scripts copy the same pattern, so the misleading name has spread.

I'll rename the local to playerCurrency and the handler to playerCurrency_OnCurrencyChanged. The handler is private and only subscribed here, so I rename the method and its subscription together. I'm keeping the handler's parameter guiPlayerCurrency as it is, to keep the change small. The money bar gets the same treatment, and the health bar uses playerHealth. Behaviour does not change: the same subscription, the same initial update, the same null guard. No new test is needed. The project just has to compile, and the bars should still refresh on currency and health events.